On a surface iso-boundary, NormalizedEvaluate is meant to hand back the boundary point at a normalized parameter, the derivative across the boundary pointing into the surface, and the UV of that point. Today those three are plain by-value parameters, so the caller gets nothing back. They should reach the caller, because any code that walks or samples surface boundaries depends on these values.

The doc comment on IwSurfaceIsoBoundary.NormalizedEvaluate admits the problem: rPointOnBoundary, rInteriorBinormalDerivative and rUVPointOnBoundary are ordinary by-value arguments. The body computes into them, and the results are lost when the method returns. I am turning all three into out parameters and rewriting the comment to say what they return. I prefer this to returning a tuple or a new result type because the names and order stay as they are, so callers only add `out` at each call site. Every existing caller has to be updated. Out also makes the compiler check that each parameter is assigned on every path, which is worth watching in the body. The private grid-neighbour helper my_find_my_neighbors on IwSurface probably has the same by-value flaw in its neighbour count, so I need to look at it too.

The test builds an IwPlane with an x/y frame and an extent from (-10,-5) to (10,5). It evaluates iso-boundary 1 at 0.25 and expects the point (10,-2.5,0), an inward direction of (-1,0,0) after normalising, and UV (10,-2.5). For the neighbours, it calls the helper by reflection for an inner control point (2,1) of a 5 × 4 net and checks that the count that comes back is 4.